The code that reads trapezoidal channel side slopes sets their working unit by naming one particular unit, meter per meter. But a side slope is a ratio, not a length. It is meant to be read in whatever the project's slope working unit is, as the comment beside it already says. Other loaders name lengths by the specific unit "meters" in the same way. We want every place that picks a working unit to name the kind of quantity it reads. The numbers passed to the engine must not change. That way the code says what it means and stays consistent when the unit definitions change.

Today the channel loader builds its field dictionary in one of two ways, from the support element manager or from the domain element manager. In both branches it sets the WorkingUnitIndex of LEFTSLOPE and RIGHTSLOPE to UnitConversionManager.UnitIndex.MeterPerMeter. The comment just above says slopes are read in slope working units rather than the field's default unit. So the intent is "the slope working unit", but the identifier names a concrete unit pair. A reader could take it as a length-over-length conversion, and it would drift if the project's idea of a slope unit changed. The same pattern appears for side slopes in the profiling helper and in the Melrevik cross-section and headwall maps. Lengths are named Meters in the design-constraint and Melrevik loaders.

I mean to switch all four slope assignments in this file to UnitIndex.Slope, and the length readers elsewhere to UnitIndex.Length. I could keep MeterPerMeter as an alias and change only the callers that seem to need it. But two names for one index invite mixed use, and those names are probably on their way out. So it is cleaner to move every caller across at once. The changes have to land together, and so do the other loaders that set a working unit the same way. I still need to search the project for any remaining uses of the old names.

The main risk is a silent change in values. I still need to check that Slope converts exactly as MeterPerMeter did, so the side-slope doubles reaching the engine stay the same. The same check is needed for Length against Meters. Both branches need the same treatment, so a model loaded through either manager behaves alike. A test should load a trapezoidal channel with known left and right side slopes, through both the support-element and domain-element paths, under non-default display units. It should then confirm that the values read match those from before.